The Print tab test that changes the photo size checks its effect by counting pages. It expects two small photos to share one page, and two 5 x 7 in (13 x 18 cm) photos to take a page each. That ties the test to how many photos of a size fit on the default paper, and that depends on the printer and paper the machine has. I want the test to check what the user actually asked for: after picking the 5 x 7 size, both photos in the preview are laid out at that size.

Right now the test waits up to 60 seconds for the preview to show exactly one design surface. It then picks the 5 x 7 entry through the helper FivebySeven and waits up to 20 seconds for exactly two surfaces. Both counts assume a particular paper. The helper's summary says its photos "fit once per page", which is a claim about the paper and not about the size. Other tests nearby already stop hard-coding the paper: one now compares against the printer's default paper size instead of A4. This test should stop relying on it too.

What the user controls is the photo size, so I will check the laid-out photos directly. I'll add a helper that takes the preview, an expected count and a size. It collects the LinkedImageGraphic objects from the drawing objects of every page and requires exactly the expected number of them. For each one, the longer side of SizeInHundredthsInch must be within 5% of the longer side of the requested size. Comparing only the long side covers photos rotated to fit the page, and the tolerance allows for rounding between metric and inch sizes. I take the expected size from QPUtils.ConvertToHundrethsInch on the picked wrapper's WorldSize. That way the test works whether the list offers in5x7 or cm13x18, without me hard-coding a number.

The first wait becomes "at least one surface", which just means the preview has started laying out. After setting SelectedItem, the test waits for two photos at the picked size. Requiring the count keeps a half-finished layout from passing too early. I'll also fix the helper's name to FiveBySeven and reword its summary so it describes the size, not how many photos fit per page.

The copies and print steps afterwards stay as they are. The test should fail if changing the size doesn't resize the photos, or if a photo goes missing from the preview, whatever paper is in use.